The option that turns off transport messages for allies and enemies goes by different names in different places. The portal scan checks for "Off" while the portal ally display checks for "Disabled", so it probably does not build cleanly and is confusing. I want one clear name for "show no messages", used the same way everywhere.

In this portal code, `scanAllies` is true only when `allyMode` is not `AllyTransportMessageMode.Off` and `policy.ShouldScanAlliesFor(TransportTransitionKind.Portal, BasementsInstalled)` agrees. `scanEnemies` follows the same pattern with `enemyMode`, which also uses the `AllyTransportMessageMode` type. Meanwhile `PortalAllyDisplay` compares against `Disabled`. Both checks mean the same thing, so I am settling on one descriptive member, `NoMessages`, and pointing every caller at it. I could keep `Off` and `Disabled` as aliases with the same value instead, but that keeps the ambiguity the cleanup is meant to remove. The enemy preview check is also moving from `EnemyFilterMode` to `EnemyPortalMode`, so this is part of a wider tidy of names.

Existing user config files may still hold the old value names. How they parse after the rename still needs a look. The enum declaration and any other place that compares against the old names have to move together. A test should confirm that with either mode set to `NoMessages` neither scan runs, whatever the policy says. With any other mode, scanning should depend only on the policy.